When a mapped term is written with mixed casing, such as "Muster AG" ↔ "Firma X", the case-preserving replacement mangles it. For example, "Firma X" deanonymizes to "Muster ag". Mixed-case matches should give back the replacement exactly as written, while "Acme" → "Widget" and one-letter inputs keep working.

PreserveCase treats any input whose first character is uppercase as Title Case. It capitalizes the replacement's first letter and lowercases the rest. A matched "Firma X" starts with an uppercase letter, so it falls into that rule and "Muster AG" comes out as "Muster ag". Going the other way, "Muster AG" would turn into "Firma x". The doc comment already says mixed case like "aCME" returns the replacement unchanged. The Title Case check is just too loose to hold to that for inputs that start with an uppercase letter.

One option is to stop lowercasing the rest of the replacement. I'd rather narrow what counts as Title Case: first letter upper and everything after it lower. Anything else then drops through to returning the replacement as written. A one-letter "A" still qualifies because its empty tail equals its lowercase form, and the length guard keeps the slice off an empty string. I'll update the doc comment to match. The test should check that "Firma X zahlt" deanonymizes to "Muster AG zahlt" and that "Widget sagt hallo" still gives "Acme sagt hallo".